The profit center and concept store pickers on this transaction-extension form do not search the way the other lookups in the admin plugins are meant to. The same kind of lookup behaves differently from screen to screen. Typing part of a code or description should find matches the same way everywhere, so that users get predictable results.

Both dbSearchCBProfitCenter and dbSearchCBConceptStore search over "Code" and "Description", but their SearchMode is DbSearchMode.Filtered. Across the admin plugins the same property holds many different values: DbFill, Contains, BeginsWith, Normal, smLike, All, FromMasterColumn and others. That explains why lookups behave unevenly. The intent is to settle every control on DbSearchMode.Like. I am not touching the filter logic inside the components, because the designer property is where each form chooses its behaviour, and setting it directly keeps each form readable. Whether the other enum members should be cut back afterwards still needs a look.

Only the SearchMode lines change on this form. The search columns, sizes, tab indexes and the null ToOpenFormName stay as they are. One edge case is that Like may return more rows than Filtered did, so it is worth checking how the lists behave with large profit center or concept store tables. The same switch is needed in every other designer file that sets SearchMode. A test should confirm that typing a fragment from the middle of either a code or a description brings up matching entries in both combos.